ZwrocConnStr(serwer, baza, uzytkownik) opens a SqlConnection to look up the user. If the open or the lookup throws, that connection is never disposed and stays out of the pool. This leaks connections over time. The connection should always be released, even on failure.

Right now the method creates a SqlConnection from the two-argument ZwrocConnStr and opens it. It then calls SqlZwrocUzytkownika to fill _id and _haslo and finally calls Close. Nothing protects that sequence. An exception from Open or from the lookup skips Close, and the connection is never disposed. I want to wrap the connection in a using block so it is disposed on every path. I keep the explicit Close inside the block; it is harmless, and the happy path stays the same. A try/finally would also work, but using is the idiomatic fit here.

The _id and _haslo locals move above the block because the return statement needs _id after the connection is gone. The returned connection string itself does not change. SqlZwrocUzytkownika probably creates commands or readers of its own, and those still need a look. A test should check that when the lookup throws, the exception still reaches the caller and the connection ends up disposed.